The background update check never closes its web response, so each check leaves the connection and its stream open until the garbage collector gets to them. The CPU-affinity check likewise never releases the Process object it gets. Both should release these resources deterministically, so repeated checks do not build up open handles.

Right now UpdateCheckThreadProc declares the WebResponse inside the try block, gets its stream, and builds an XML reader over it. Nothing ever closes any of them. The catch block is empty, so a failure partway through also leaves the response open. With KeepAlive off the connection is probably still held until the response is closed. Because the variable is scoped to the try block, I can't close it in a finally. So I'll move the declaration up to before the try and initialize it to null, assign it from GetResponse, and close it in a finally when it isn't null. Closing the response closes its stream, which frees the connection, so I don't need to track the stream and the XML reader as well. A using block would also work, but it would mean rearranging the whole body around it. The finally block still covers the case where GetResponse itself throws, because response is null then.

In the affinity routine, p is a Process that the code checks and may reset. It also needs disposing once the affinity work is done, so I'll dispose it at the end. I should check whether p comes from GetCurrentProcess; disposing that only releases this handle and is harmless. A test should run the update check repeatedly, including against a failing endpoint, and confirm that connections or handles do not pile up.